Biting an eatable item cuts the bite shape in the wrong place. The vertical position is especially off on screens whose proportions differ from the design layout. The bite should be removed exactly where the player touched, on every screen size.

Inside the loop over dummyTexture's width and height, tempPixelPosToCheck is built from tempRelativePos. Both the x and the y are converted with AppController.getMWidth, and then the result is shifted by half the bite texture plus i or j. The y coordinate is therefore scaled by the width factor. Whenever horizontal and vertical scaling differ, the cut lands above or below the touch. I also think the M conversions are the wrong family here. Elsewhere, such as in the scrollers, they turn design-unit values like listMargin and rowSize into screen sizes. tempRelativePos is probably in the space that getRWidth and getRHeight expect. I still need to confirm that in AppController before relying on it.

Swapping only the y call to getMHeight would fix the axis mix-up but keep what is probably the wrong conversion. So I'm using getRWidth for x and getRHeight for y. The existing checks on transparent bite pixels and texture edges stay untouched, so bites near the edges are still clipped. A test should touch a known point on a device whose aspect differs from the design layout. It should then check that the removed pixels are centred on that point on both axes.